The leave request screen crashes when the chosen leave type returns no options: loading it throws, because the code assumes at least one option exists. An empty option list should load without error, and submitting should not go ahead while no option is selected.

When the request details load, the view model builds OptionItemSource from itemSourceList and then sets SelectedOption to OptionItemSource[0] unconditionally. If itemSourceList comes back empty, indexing element 0 throws an out-of-range exception, and the whole load fails. I'll select the first item only when the collection has entries and leave SelectedOption null otherwise. I prefer this to returning early, because the code after this block, such as assigning Unit from request.LeaveUnits, should still run.

Because SelectedOption can now be null, the submit path has to treat that as a missing field. It already checks Amount and both dates before building a LeaveRequestHR. I'll add a null check on SelectedOption to that same guard, so an empty picker is handled like any other incomplete form and no null reaches the request. Tests should cover three things: loading with an empty option list does not throw and leaves SelectedOption null, loading with options still selects the first one, and submitting with no option does not build a request.